The robot picture panel crashes when the selected machine definition has no matching entry in the hero's machine data list. This can happen, for example, when the player doesn't own that machine yet. The panel should still open and show the robot's name. The stat bonus labels (speed, defense, magic defense, life, attack) should simply be blank in that case.

Right now the method loops over Robot.Hero.playerData.MachineDataList looking for an entry whose def ID matches curMachineDef. If several match, the last one wins. If none match, machineData stays null. The code then reads machineData.Speed, Def, DefMagic, Life and Attack without checking for null. The existing comment says the labels expect at least one match, but nothing guarantees that. A missing entry throws a NullReferenceException, and RobotName.text is never set, so the panel is left half-filled.

I'll guard the five label assignments with a null check and put the original formatting inside it. The else branch sets all five labels to string.Empty. Clearing them matters because the panel is probably reused, and leaving them alone would show the previous machine's numbers. I'd rather not skip the whole method or show zeros, since "+0" would wrongly suggest the player owns the machine with no bonuses. RobotName still gets set in both cases. The comment needs updating to describe the empty-label behavior. A test should cover three cases: an unmatched def ID (no exception, empty stat labels, correct name), a single match (formatted values), and duplicate matches (the last entry is used).